In the liquidation-factor data access code, some operations fail or act wrongly when they are called more than once on the same instance. Inserting a factor, deleting factors, or deleting factor messages a second time can trip over parameters left from the earlier call. The methods that load one or many historical payroll records hand back a command that is already unusable when the caller tries to run it. Each call should run on its own, however many times it is repeated, and the historical-payroll loaders should return commands the caller can actually execute.

The insert, Eliminar and EliminarMensajes methods reuse the shared commands dcIns and dcDel. Each call sets a new CommandText and adds parameters through Motor.CrearParam, but nothing empties the parameter collection first. On the second call, CodPrestacionEconomica, or the insert's parameters, is probably added again next to the old one. Depending on the provider, that is either an error about a duplicate name or a stale value that gets bound. Eliminar and EliminarMensajes share dcDel, so calling one after the other leaves a parameter behind just the same. I will clear the Parameters collection right after the permission check and before building the CommandText. I prefer that to creating a new command each time, because these commands are fields, and probably carry connection or transaction state set elsewhere.

CargarNominasHistoricas and CargarNominaHistorica build a command inside a using block and then return it as an IDbCommand. The using disposes the command as the method exits, so the caller gets an object that is already disposed. I will drop the using and leave disposal to the caller. I keep the existing brace block so the body stays the same and the edit is small. The caller now owns the command, so the call sites still need a look to see that they dispose what they receive, ideally with their own using.

A test should call Eliminar twice in a row, and Eliminar followed by EliminarMensajes, on one instance. After each call, dcDel should hold exactly one parameter with the latest value. The same check applies to the insert method and dcIns. For the loaders, the test should confirm that the returned command can still be executed, or at least that it has not been disposed. The CODEMPLEADO clause should still be added only when codEmpleado.ToString() is not blank.